Several private fields in the toolbars manager have names that say something different from what they hold. The field for the tracked MDI parent form is called ownerForm. The one-shot "hook container events on first load" flag is called isTearawayAllowed. The "host has loaded once" marker is isMergeSuspended. The message-filter registration flag is isAutoMerging. The floating-toolbar re-entry guard is isLoaded. Several sibling fields in other files are misnamed the same way. This makes the MDI, load and message-filter logic hard to follow and easy to break. I want each field named for what it does, with no change in behaviour.

In this file the form field is set only by SetMdiParentForm. That method skips a form it already tracks, unhooks Layout and Closed from the old form, stores the new one and hooks the new one. OnHostActivated clears the tracking when that same form activates. OnMdiParentClosed clears it on close. The host-layout handler calls UpdateMdiChildWindowButtons for it. Nothing here treats that form as the component's owner, so ownerForm is misleading. I'll rename it mdiParentForm everywhere it appears: the comparisons, the hook and unhook pairs, and the declaration in the other file.

The boolean flags have the same problem. OnHostLoad checks isTearawayAllowed, hooks container events and clears the flag. The other place that writes it sets it true while the component is still initializing, so it really means "hook container events when the host loads". It becomes hookContainerEventsOnLoad. isMergeSuspended is set in OnHostLoad's finally block on every exit, including the early return for a mergeable MDI child. OnMdiActiveChildChanged reads it to decide whether to replay OnHostLoad on the parent form, so hostLoaded is the honest name. isAutoMerging is set after Application.AddMessageFilter in RegisterMessageFilter and cleared in UnhookMessageFilter, so it becomes messageFilterAdded. In SetFloatingToolbarsVisible, isLoaded is only a re-entry guard, so it becomes restoringFloatingToolbars.

I'm keeping this to renames and not restructuring anything. I could fold the one-shot load flag into the load-once marker, or turn the re-entry guard into a counter. Each of those would change timing that the existing comments describe carefully. The guard is set to the value of visible, so a call with false blocks nothing and the finally block always clears it. The load marker is set even when OnHostLoad returns early. The message-filter flag is cleared only after RemoveMessageFilter succeeds. All three of these behave exactly the same after a rename. I'll update the comments that name the fields so they match, and I won't add any logic.

Other files need the same treatment: the field declarations, RegisterMessageFilter, the initializing branch that sets the load flag, the toolbar-hide state check, the MDI child icon and stream fields, the native menu handle, the context-menu-at-center flag, and the editor key-down flag. Each one should be named for what its current uses show it holds. Since these are private fields, the compiler should catch any spot I miss. Anything that reaches these fields by name as a string, such as reflection, serialization or a designer, would not be caught that way. I still need to search for that.

There are edge cases I want to check by reading the code afterwards. SetMdiParentForm must still return early for the same form, so handlers are never added twice. The order of unhooking the old form before hooking the new one must stay the same. OnHostActivated and OnMdiParentClosed must still compare against the tracked form and not some other form reference. The load marker's finally block must stay in place so the replay happens at most until the first load completes.

For tests, everything the component does should stay exactly as it is. A test should activate the tracked MDI parent form and check that the tracking is cleared and floating windows stay open. It should change the active MDI child before and after the first load and check that OnHostLoad runs again only before the first load. It should call UnhookMessageFilter twice and confirm the second call does nothing. It should nest a call to SetFloatingToolbarsVisible(true) inside itself and confirm the inner call returns at once. Any existing tests of those paths should still pass without changes.